When a divided-head window is saved through the model, the brand's window-level settings, such as sticky height, never reach the saved XML. The window's PK serialization should carry what the brand's window set set-up provides, so that saved models keep these settings.

Today the base GetWindowPKSerialization in AVSALibrary returns string.Empty, so a library that does not override it contributes nothing to a window's serialization. The brand's set-up logic, whatever lives behind RunWindowsetInitialSetup, is where the window-level extras like stickyheight belong, but nothing routes the window serialization hook to it. I'll have the default hook call RunWindowsetInitialSetup with the hook's name, the window, the writer and the two flags. If the result is a string I return it, and otherwise I return string.Empty, so a null or non-string result still behaves as it does now. SerParams is not passed on; that still needs a look if the set-up ever depends on it.

For symmetry, the load paths for the windowset, the window group and the window should run the same set-up with their own hook names after reading. There LibraryObject is null-guarded, so a model without a library still loads. A test should build a group, set and divided-head window with StickyHeight set, serialize the group, and assert that "<stickyheight>True</stickyheight>" appears.